Folder lock lookups currently succeed only when the folder was registered in lower case. The lookup lower-cases the requested folder, but the lock-host RPC stores the folder exactly as it arrives. A folder sent with any upper-case letters is stored but never found again. Lock matching should ignore case consistently for registering, updating, removing and querying.

The lookup path takes the lockPaths dictionary for a lockHostId from mapLockHost and lower-cases the folder with ToLowerInvariant before calling TryGetValue. If nothing matches, it returns -1. The existing comment already admits the mismatch: rpcActionLockHost adds, updates and removes entries under the folder string as received. So a lock registered for a mixed-case path is invisible to the lookup. A later removal sent with different casing would also miss the stored key.

I could give the dictionary a case-insensitive comparer instead. But the lookup already normalises the key, and I'm not sure where lockPaths is constructed. Normalising in the RPC handler is the smaller and more local choice. I'll compute one lower-cased key from the folder in rpcActionLockHost and use it for ContainsKey, Add, the indexer update and Remove. That way all four agree with the lookup. I'll also replace the stale comment.

Tests should check three things. A folder registered in mixed case is found when queried in any casing. Re-registering with different casing overwrites rather than duplicates. A negative peer_id with different casing removes the entry.